The Currency form still asks for three figures per exchange-rate entry: low, high and an average "Rate". The average is not wanted any more. When left blank it silently copies the low rate, and it fills a column in the rates grid that nobody reads. Entering a rate should need only the date, the low rate and optionally the high rate. The rates grid should list Id, Date, Low and High only. In bank mode, where the rate controls are hidden, nothing should refer to the dropped field. The last-rate lookup for a currency must keep returning the most recent low rate entered.

Today FillGrdRates selects Id, DateRate, LowRate, HighRate and CurrRate AS Rate from Rates for the current CurrNo, newest first. The add-rate handler checks that txtLowRate is numeric. If txtHighRate or txtRate is not numeric, it fills them from the low rate, then inserts all five values with CurrRate taken from txtRate. After the insert it logs the low rate and clears the three text boxes. In bank mode the form hides a fixed set of rate controls, and that set includes lblRate and txtRate. The average therefore mostly echoes the low rate and adds nothing the user relies on.

I want to drop the field from the form's logic entirely rather than just hide it. Hiding it would keep writing a copied low rate into CurrRate on every insert, and that data is meaningless. So I take CurrRate out of the SELECT and out of the INSERT column list and its parameter. I also drop the fallback that copied the low rate into txtRate. The high-rate fallback stays, and I narrow its comment to match. The clearing line loses txtRate, and the bank-mode hide list loses lblRate and txtRate.

Other places still need a look. The designer probably still declares lblRate and txtRate, and they should go with their layout so no orphan box sits on the form. The Rates table's CurrRate column is no longer written by this form. If it is NOT NULL without a default, the INSERT will fail, so the schema or a default needs checking. Any report or query elsewhere that reads CurrRate also needs checking. I also need to confirm that Module1.SelectLastRate reads LowRate and not CurrRate.

The existing CurrencyRateIsTheLastRate test already fits the new shape. It adds two rates with only a low value, on 2020-01-01 and 2021-06-01. It expects two grid rows and SelectLastRate to return 1507.5. The tests are moving to the Open and Click helpers anyway, so that test should keep pinning the row count and the last low rate. Ideally it should also assert that the grid has no Rate column.